On Linux under Mono, the Precisa serial scale driver never delivers weight readings, because the port's data-received notification never fires there. Readings should arrive on Mono just as they do on Windows/.NET, so the driver works when hosted on Linux.

Today InternalConnect only opens SerialPort and returns. All incoming data is handled by SerialPortDataReaded, which depends on the DataReceived event. Mono on Linux never raises that event, so bytes pile up in the port and nothing is parsed. When the code is running on Mono (Type.GetType("Mono.Runtime") is not null), I'll start a background task that checks BytesToRead about every 100 ms. If bytes are waiting, it calls the existing handler with the port and a null event-args argument, so the parsing stays in one place. I need to check that SerialPortDataReaded does not use its event-args argument. The event subscription stays as it is, so .NET is not affected.

The loop has to stop, and it must not run twice after a reconnect. I'll capture the port and a fresh token object, stored in a field, and keep looping only while the port is open and the token is still current. A new Connect replaces the token, and closing the port ends the loop as well. The AveryWeigh_Tronix driver needs the same fix. Tests should drive a pty or the far end of the port and assert that readings arrive after Connect, then stop after Dispose.